When a gauge's radius is set to zero or a negative value, the error thrown is a null-argument exception, which misstates the fault. Loading saved start and sweep angles also skips the checks and invalidation that the property setters apply. Both should behave consistently.

The Radius setter rejects values of zero or below, but it throws ArgumentNullException. That exception means a null argument, and here the value is simply out of range. Callers who catch by exception type get the wrong signal. Worse, the message lands in the parameter-name slot. I'll throw ArgumentOutOfRangeException instead, naming "value" and keeping the same message text.

In the serialize method, Radius is already re-run through its setter after loading when bSaving is false. That path validates the radius and invalidates the related gauge. StartAngle and SweepAngle, by contrast, are written straight into m_startAngle and m_sweepAngle with no follow-up, and the comment says so. I'll mirror the Radius pattern: after both Serialize calls, on load only, assign the fields back through the StartAngle and SweepAngle setters. Saving should stay untouched.

I'm assuming those setters validate and invalidate the way Radius does, but I still need to confirm that. I should also check whether they reject stored values that older files might hold.

A test should pin down two things. Setting Radius to 0 or a negative value should throw ArgumentOutOfRangeException. Loading angles should go through the setters, including their checks.